The AlfaValueType enum members are being renamed to consistent PascalCase names, such as Enum, Boolean, Real, Reference and ReferenceArray. The old all-caps and abbreviated spellings are going away. This file still refers to AlfaValueType.ENUM in several places: the enum-property filter and the data set columns for names, evaluation type and indicator type. So it will no longer compile against the renamed type. Update this file to the new member name so the solution builds again. Filtering properties and the column types of the data sets must behave exactly as before.

Today this file uses AlfaValueType.ENUM in two ways. One is a type check: only global properties of enum type that have a non-empty EnumInfo, and whose enum FindEnum actually resolves, are offered. The other is a column type in AddColumn for several data sets. Those are the "Name" column in the property list, the "Name" column built while walking node definitions, the "EvaluationType" and "IndicatorType" columns, and the "Name" column in GetPropertiesDataSet. In GetPropertiesDataSet the column is the one created with the flag set to true. AlfaValueType is being normalised to PascalCase names across the codebase. Other code already uses Enum, Boolean, Real, Bindata, Reference, ReferenceArray, EnumString, MLString and Unknown, so ENUM probably no longer exists and these references break the build.

The fix is a straight rename, ENUM to Enum, at each of the six uses. The other code moves Enumeration to Enum and strenum to EnumString. So I have to be sure that Enum is the right target here and not EnumString. The old ENUM named the plain enum type, and the string-enum kind is a separate member. The filter's comment is about value icons keyed by enum values, so it means the plain enum type. Nothing else changes: the EnumInfo check, the FindEnum null check, the AddColumn flags and the blank first row in GetPropertiesDataSet stay as they are.

I also need to search the rest of this solution for leftover old spellings, including in switch statements where a missed case would fail to compile. Other files also touch LogSubjects names, but nothing in this file does. A test should confirm that only enum properties with a resolvable EnumInfo are listed. It should also confirm that the built data sets still report the Enum value type on their name, evaluation-type and indicator-type columns.